The MQTT client in the EDI business layer is held in a field called mqtzendeLia, and its event handlers are MqtzendeLia_Connected, MqtzendeLia_Disconnected and MqtzendeLia_ApplicationMessageReceived. The name is unclear and says nothing about what the object is. That makes the connect, reconnect and subscribe code harder to read and to search. The CcTool business layer uses the same handler names. Both places should use a plain, descriptive name for the MQTT client and its handlers. Connection, reconnection, subscription and message handling must behave exactly as they do today.

Right now ConnectMqttServerAsync creates the client lazily when the field is null. It wires three handlers for ApplicationMessageReceived, Connected and Disconnected, then calls Reconnect. Reconnect loops about once a second while the field is null or not connected, awaiting ConnectMqttServer each time. ConnectMqttServer builds options with CleanSession false and a 60-second KeepAlivePeriod, calls ConnectAsync, and subscribes to model.topic once IsConnected is true. SubscribeMqttServerAsync logs and returns if the client is missing or disconnected. Otherwise it subscribes at AtMostOnce. The handlers set the static _mqttstate, log, and on disconnect call Reconnect again. All of this works; the only problem is the name.

"mqtzendeLia" is not a word that describes anything. Anyone reading Reconnect's loop condition or the handler wiring has to work out that it is the MqttClient instance. The handler names carry the same prefix, so a search for "mqtt" does not reliably find them. I am renaming the field to mqttClient and the handlers to MqttClient_Connected, MqttClient_Disconnected and MqttClient_ApplicationMessageReceived. These follow the usual Visual Studio pattern of field name, underscore, event name, so the wiring reads naturally. I considered naming it plain "mqtt", as the CcTool class does for its field. I chose mqttClient because it matches the type MqttClient and stays clear next to MQTTBLL, which is a separate object in the same class.

This is a pure rename. No condition, option value, log string or control flow changes. The null checks, the IsConnected checks, the 1000 ms sleep, the QoS level and the handler bodies all stay as they are. The field is private and the handlers are private, so nothing outside the class should bind to these names. I still need to search the project for any leftover "mqtzendeLia" or "MqtzendeLia" reference, including anything that might hook the handlers by name. Reflection or string-based wiring would not fail at compile time.

The CcTool class has the same three handler names on its own `mqtt` field. I am renaming those handlers the same way so the two layers stay consistent, and leaving that field name alone. Its handler bodies do not change. The Connected handler still logs "MQTT=>Connected", and Disconnected still checks the ESLSETTING/MQTT ini value.

Since behaviour is meant to be identical, the main check is that both projects compile with no remaining old identifiers. A useful test would pin down the handler wiring. Raising Connected should set _mqttstate to true. Raising Disconnected should set it to false and trigger a reconnect attempt. A received message should be decoded as UTF-8 and logged with the "MQTT==>" prefix. A broken subscription after the rename would silently stop message handling, and these checks would catch it.